The account test for rejecting an invalid LINE user ID never checks that the setup form shows the LINE user ID already stored on the server. It also types into the field without knowing whether the form's settings load has finished. The test should confirm the stored ID appears first, then check the validation error.

Right now the test seeds the server with only "notify_target":"hit_only" and opens the main form. In the SetupForm it sets txtLineUserId to "U123", clicks btnSaveLineId, and waits for the "LINEユーザーID入力エラー" message. Nothing shows that the form loads the saved ID into the text box. If that load runs asynchronously, it could probably land after the test types "U123" and overwrite it, which would make the test flaky or have it validate the wrong value. A fixed delay would also be flaky, so waiting on a concrete condition is the better choice.

After OpenMain I re-seed the same email with a well-formed line_user_id (U followed by 32 hex characters) alongside the notify target. I seed it after OpenMain rather than before, probably so the main form starts up exactly as it does today while the setup form reads the richer settings. Inside the form I use WaitFor until txtLineUserId.Text equals that ID, labelled "server settings shown", and only then type "U123". Because the seeded ID looks valid, the error can only come from "U123". The test then pins down both the display of the stored ID and the rejection of the bad one.